The story test for the office kitchenette goes into an area's stories, plays the opening and checks that the server marks it read. It never checks the "new" marker on the story row. A story not yet read should show as new, and once it has been played, opening the same area's stories again should no longer show it as new. The test should also count only the rows actually shown, so the one-row check stays correct.

Today the test waits until the list's PageManager has OfficeKitchenetteStoryItem children. It then takes the single one under `rows`, checks its label is "オープニング", clicks it and plays the story. Later it only asks mainstory/get_main_story_list whether q3s1_start has status 1. Nothing covers what the player sees: the row's newIcon. The Single() over the page manager's children is also fragile. The list probably keeps a row template near the real rows, and it depends on the lookup whether that template gets counted.

I'll take the row with Object.FindObjectsOfType<OfficeKitchenetteStoryItem>().Single() instead. That should return only active objects, so the hidden template should drop out and the comment can say so. Before clicking, I'll assert that Field<GameObject>(row, "newIcon").activeSelf is true.

After the story ends and we are back on OfficeKitchenetteTop, I'll wait for Scene.fButtonEnable. Then I'll call pushMainStoryButton, click the area's UIButton again, and wait up to 600 frames for the row's newIcon to go inactive. This keeps the same `row` reference. It assumes the list refreshes its existing row rather than building a new one, and I still need to confirm that; if it rebuilds, the wait needs to find the row again. The existing side-story part follows unchanged after a fresh comment.